The control tip extension has two overloads that set a flyout tip on a control. Each one repeats the same steps: remove any earlier tip on that control, hook MouseEnter and MouseLeave, and record how to undo it. Because the steps are copied, the overloads can drift apart. The cleanup also refers to whatever `m_FlyoutPanel` holds when it runs, not the panel built for that call. Both overloads should replace a control's previous tip the same way, and clearing a tip should hide and dispose only the panel that belongs to it.

Today both overloads start their try block by looking up `m_RemoveTip` for the control. If an entry exists, they remove it and invoke it. Later they hook `enter` and `leave` onto `ctrl` and store a delegate that unhooks them and calls `HidePopup` and `Dispose` on `m_FlyoutPanel`. That delegate closes over `m_FlyoutPanel` itself, not over the panel instance that was just created. So whatever the variable holds when the delegate finally runs is what gets hidden and disposed. I have not confirmed where `m_FlyoutPanel` is declared. If it is shared across calls or controls, that is probably the wrong panel.

I want one private helper that does the replace-and-record step. It takes the control, the panel, and the two handlers. It runs any stored remover first, then hooks the handlers and stores a remover that captures the panel passed in. Both overloads call it where they currently hook events. Moving the removal into the helper means it now runs after the new panel has been assigned to `m_FlyoutPanel`, not before. That is why the panel has to be a parameter. If the helper kept closing over `m_FlyoutPanel`, an old remover invoked at that point would hide and dispose the brand-new panel. Passing the instance fixes that ordering problem and the shared-variable problem together. I also rewrite the English comment in the first overload so it says the helper now removes the previous handlers.

One edge case needs a look. In the second overload the old code removed the previous tip unconditionally, before the `if (m_FlyoutPanel == null)` check. With the helper, removal only happens inside that branch, because that is the only place the helper is called. When `m_FlyoutPanel` is non-null, the earlier tip and its handlers now stay attached. I need to check what that overload does after the branch before relying on this. The other new behaviour is that the old panel stays alive while the new one is built, since disposal now happens later. That should be harmless, but it is a change.

A test should set a tip on a control twice and check three things. After the second call, the first panel is disposed, the second is not, and only one MouseEnter/MouseLeave pair fires. It should also set tips on two different controls, then replace one of them. The other control's panel must stay undisposed and keep showing on hover. Finally, it should pin down what the second overload does to an existing tip when `m_FlyoutPanel` is already set.